The test classes each carry their own copies of the same reflection helpers: fetching a My.Forms default instance, My.Application, and the show-and-run-user-steps dialog wrapper. These copies are drifting apart. There should be one shared version that every test uses, so fixes land once.

AppFaultTests has a private DefaultForm(name) that reaches into ZMaestroApp.My.MyProject.Forms by reflection and returns the named form. ArrangementJobTests has a generic DefaultForm(Of T) doing the same, plus its own TheApplication and WhileShown. ProgramJobTests has another TheApplication, this one setting InternalCommandLine. TheMainForm in TestHelpers inlines the same Forms lookup. I'm moving DefaultForm(name), TheApplication(commandLine) and WhileShown into the TestHelpers module and deleting the per-class copies. I'm keeping the string-name form over the generic one because AppFaultTests and TheMainForm already use names. The ArrangementJobTests call sites then cast, for example CType(DefaultForm("TransposeForm"), TransposeForm).

I'll rebuild ShowAndDo on top of WhileShown, with ShowDialog(owner) as the handler. That way ShowAndDo also gets the Try/Finally that removes the VisibleChanged handler. Its summary changes from "each time" to "when", since the handler unhooks itself on the first show. TheApplication now always sets the command line. Parameterless callers get an empty collection, and I still need to check that they are fine with that. The ReadOnlyCollection reference needs the ObjectModel qualifier in the module. The existing dialog tests are what should confirm that nothing changes in behaviour.